Several device operations in the Android Bluetooth layer can leave callers waiting indefinitely. DisconnectDevice returns a task that never completes, even after the disconnect event arrives. The records call hangs forever if reading the device throws. After a disconnect during a record read, the record-count handler stays subscribed. The wait-and-read path can also crash when the result holds no blood-pressure or glucose list. Callers need these tasks to finish, either with a value or with an error, so the app can move on. Stale handlers should not linger, and missing lists should not throw.

Right now DisconnectDevice creates a TaskCompletionSource and subscribes a DeviceDisconnected handler. That handler unsubscribes itself and logs the device name, but it never completes the source, so any await on the result hangs. The records method starts a Task.Run that awaits ReadDeviceRecord(1, from, to), converts the result with TransferToMeasureValue and calls SetResult. If anything in that chain throws, the exception stays inside the fire-and-forget task and the returned tcs.Task stays pending for good. The doc comments on both methods describe this pending behaviour, so they need rewriting to match the new behaviour.

For DisconnectDevice, the handler is the natural place to complete the task. I will call TrySetResult(true) after the log line. Using TrySetResult and not SetResult avoids a throw if the source somehow completes twice. In records, I will wrap the body of the Task.Run lambda in try/catch and forward the exception with TrySetException. Returning an empty list on failure is also possible, but it would hide real read errors from callers, and faulting the task keeps that information. The summary should then say the task completes with the records or faults.

In the read path near line 307, the disconnect handler already ends the wait with a read-error result. However, the NumberOfDataRead subscription (handleNumberOfRecord) stays attached. A later count event from another session could then fire into a dead read. I will unsubscribe it at the top of the disconnect handler. It still needs a look whether handleNumberOfRecord is assigned before this lambda runs. Because it is a captured variable, the value is read when the handler fires, which is probably fine. In the wait-and-read method, BloodPressures and BloodGlucoses are probably null in a read-error result produced after a disconnect. The logging ForEach calls would then throw, so null-conditional access is enough there. The clearing logic that follows still needs a check for the same nulls.

Tests should check four things. DisconnectDevice resolves to true once DeviceDisconnected is raised. records faults with the original exception when ReadDeviceRecord or the conversion throws. After a disconnect mid-read, raising NumberOfDataRead no longer reaches the old handler. Finally, the wait-and-read path does not throw when the result has null lists.